In battle the camera is placed once and never really belongs to the ship. It does not reliably stay with the local player's ship, and the player cannot turn the view around the ship to aim. The tutorial and the test battle scene each set the camera up in their own way. I want the battle camera to sit behind and above the local player's ship, follow it as it moves, and turn around it with the view input (mouse X turns, mouse Y tilts within limits), in both scenes. Aiming, and the tests that aim, should go through that same input.

Today the test scene's builder puts the camera at a fixed world position, 100 up and 200 back, tilted 20 degrees down. It adds CameraControl to the Managers object only for the map centre, aiming and torpedo mode. AimAt swings the camera's world rotation straight onto the target. The tutorial uses SmoothFollow, and BattleManager points it at the spawned ship. Once CameraControl becomes the rig that moves to the local player every LateUpdate and is turned by the Mouse X and Mouse Y axes, the camera has to be its child with a local offset (0, 30, -100) and a 5-degree downward tilt. The SmoothFollow binding in BattleManager and in the tutorial goes away.

I could keep AimAt writing the camera's rotation directly, but then tests would skip the rig: no yaw or tilt state, no clamping, and a view the rig never produced. So AimAt takes a duration and, each step, works out the yaw and pitch error between the camera's current facing and the look direction to the point. It divides that error by turnSpeed so one frame of input covers it, and writes it to the axes. Mouse Y is negated because the rig subtracts it from tilt. Afterwards both axes go back to zero, or the view would keep turning. The rig's tilt is clamped between -5 and 30. A point the camera cannot reach just leaves it at the limit, which matches what a player sees. The loop advances by Time.deltaTime. I still need to check that it is never zero under the test engine, or the loop would not end. Because the look direction is recomputed from the camera's live position each step, it keeps up as the ship moves.

In the test builder the rig is created with the camera. centerPoint is set through the singleton instance rather than on Managers, so CameraControl no longer sits on Managers.

Tests should pin down three things. After the ship moves, the camera settles at the ship's transform of the rest offset, so it follows the ship. The callers pass a duration to AimAt instead of running the engine on their own. Shells aimed this way actually damage bots placed ahead and abeam.